Two problems in the boxing glove weapon manager. When a combo sequence is completed, the finisher that fires belongs to the next randomly picked combo instead of the one the player actually completed. Separately, when the glove cap refuses to spawn a glove, the spawning code throws a null reference because it assumes a glove always comes back. This affects the combo finishers and the big-glove launch. I want completing a combo to always trigger that combo's finisher. I also want refused spawns to be skipped quietly, with no exceptions and the remaining gloves still created.

Right now CheckCombo calls ChooseNewCombo at the moment it sees that currentCombo.Count matches the length of sequences[currentSequenceIndex], and only then returns true. AddCombo reacts to that true by calling PerformCurrentFinisher. The existing comment says it plainly: by that point currentSequenceIndex already points at the new combo. So the finisher that plays is the next combo's, not the one the player finished. That is the first bug.

To fix it I'll take ChooseNewCombo out of CheckCombo and call it in AddCombo right after PerformCurrentFinisher. The finisher then reads the completed index, and the reset and re-pick still happen before the next punch. I could instead cache the completed index before choosing and pass it to the finisher. That would mean changing PerformCurrentFinisher's signature and every finisher that reads currentSequenceIndex. Reordering is smaller, and it makes CheckCombo a pure check.

I still need to confirm nothing else calls CheckCombo and relies on it re-picking as a side effect. If anything does, it would now need to call ChooseNewCombo itself. I'll also check whether ChooseNewCombo clears currentCombo. If it does, the clear now happens after the finisher, which is fine as long as no finisher reads currentCombo expecting it to be empty.

The second bug is the null glove. CreateBoxingWeapon takes the result of base.CreateWeapon, casts it with "as" to BoxingGloveWeaponScript, and calls SetWeaponManager on it straight away. The comment on LaunchBigGlove already admits the result can be null when the cap refuses creation, and the next line dereferences it anyway. In CreateBoxingWeapon I'll return the uncast weaponScript whenever the cast yields null. That covers both a refused spawn and a non-glove weapon, and it means I don't have to guess which of the two happened.

Each caller then needs its own guard. The hammer and hook combos spawn a single glove, so they return early. The two loops that spawn a ring of gloves at angles around the boss head should use continue rather than return, so one refusal doesn't cancel the rest of the spread. LaunchBigGlove returns early, and I'll update its comment to say nothing is launched in that case instead of warning that it throws. I haven't checked whether the base WeaponManager callers have the same assumption. That is worth a look, but it's outside this change.

For tests, I'd pin down three things. First, with a known sequence at a given index, completing it should invoke the finisher for that index, and afterwards a new combo is chosen and the combo state is reset. Second, with the cap saturated so base.CreateWeapon returns null, PerformHammerCombo, PerformHookCombo, the spread finishers and LaunchBigGlove must run without throwing. Third, for the spread finishers with a cap that allows only some spawns, the allowed gloves should still be created and launched, proving the loop continues past a refusal.